When no system proxy is configured, the proxy settings used for timestamp requests end up with the timestamp server's own URL as the proxy address while UseProxy is still true. The proxy settings should only be filled in when a real proxy applies, and left untouched otherwise.

Right now the code asks the system web proxy for the proxy of SigningController.DefaultTsaUrl. It copies the result into Address and Port whenever the returned URI is not null. The existing comment already says what goes wrong: with no proxy configured, GetProxy returns the target address itself. Address then becomes the TSA URL and UseProxy stays true. Later requests would probably treat the timestamp server as its own proxy.

The fix I'm making is to build the TSA Uri once, pass it to GetProxy, and skip the assignment when the result equals that same Uri. Uri equality compares the addresses rather than the references, so an identical returned address counts as "no proxy". Checking IsBypassed would be another option, but comparing against the returned value matches the documented behaviour directly. A test should check that with no system proxy, Address and Port stay at their prior values, and that a real proxy still fills them in. I'll also update the comment.